The photo mode has no end-to-end coverage. Nothing checks that the HUD's photo button opens it, that taking a shot brings up the share/save window with the picture actually loaded, or that closing that window and pressing home leaves photo mode. Regressions in this flow would go unnoticed, so a player test should exercise it.

Today the player tests start the game, drive UI through the Click helper and read private fields through Field, but none of them touch photo mode. The test host's scene description for "Game" lists the photo camera manager and FileTexture. It does not give CameraManager a Camera and CameraView alongside it. It also has no entries saying what UIPhotoModeView's move and look joypads resolve to. Without those, the view probably cannot be built in the host at all.

So I extend the host setup. The camera manager object gets a UnityEngine.Camera and CameraView, and the move and look fields map to UIStick and UITouchpad, the same widgets the HUD's joysticks use. The test runs inside TempDataPath because the shot is written to disk and loaded back. It pins four things. Photo mode becomes active after _photoButton. After _action and some frames, TwoButtonView is active and its _picture Image has a non-null sprite, which proves the save/load round trip. After _close then _home, photo mode is inactive again.